The image helpers hide failures. Saving a PNG, TIFF or JPEG to a path that cannot be written reports nothing, so callers such as photo export believe a file was written when it was not. When encoding fails, the Base64 helper returns the literal text "error" instead of null, which is easy to mistake for real data. The JPEG byte buffer also carries one stray byte after the image's end marker. Save failures should reach the caller, and encoding failures should come back as null.

Each of the three save helpers wraps its work in a try with a catch that does nothing, and the summary comment even says so: a missing encoder or a bad path is swallowed. ResizeImage already traces the message and rethrows. I'll do the same in the save helpers: write ex.Message to Trace, then use a bare throw so the original stack is kept. Returning a bool would be the other choice, but every caller would have to be rewritten to check it. Callers now have to expect exceptions. The export loop probably needs to catch per file and show an error so that one bad file does not stop the whole batch; that still needs a look. I'll update the summary comments on the save helpers and on ResizeImage so they match.

ImageToB64String catches the ArgumentNullException that ToBase64String throws when ImageToByteBuffer returns null, and returns "error". Returning null instead makes it consistent with ImageToByteBuffer and the other decode helpers, which already return null. Any caller comparing against "error" would need checking.

In ImageToByteBuffer the array is sized outStream.Length + 1. Read fills only Length bytes, so the last byte is a leftover zero after the JPEG's FF D9 end marker. Sizing it to exactly Length fixes that.

Tests should pin down these points. ImageToB64String(null, 90) returns null. The last two bytes of a buffer from a real bitmap are 0xFF, 0xD9. SavePng, SaveTiff and SaveJpeg each throw when the target directory does not exist. The export dialog should probably also be checked to show its "Export Error" box when one output file cannot be written.